The rest and forced-sleep durations in the resurrection ritual are written as opaque multiplications that don't match how the doc comment describes them (720 ticks awake, four in-game hours asleep). Make them read as the documented values so future tuning is obvious. Also drop an unused import.

Right now RestBeforeSleepTicks is 120 * 6 and ForcedSleepTicks is 400 * 25. Both evaluate correctly, to 720 and 10000, but the factors mean nothing. The comment above them talks about 720 ticks of rest and four hours at 2500 ticks per hour, so a reader has to do the arithmetic to check that they agree. I'll write the rest value as a plain 720. I'll write the sleep value as 4 * GenDate.TicksPerHour, which ties it to the game's own hour constant instead of a magic number. As long as TicksPerHour is 2500, the value stays 10000, so behaviour doesn't change. The mote-count comment still assumes a 720-tick rest, and that remains true.

The System.Collections.Concurrent using looks unused. I should confirm nothing in the file refers to a concurrent collection before I remove it, or the build will tell me. No logic changes, so a test only needs to check that the constants still equal 720 and 10000.